Resetting the pie chart appearance does not behave like setting its properties. After ResetLabels, label changes no longer repaint the chart, and the reset labels are not tied back to the pie appearance. ResetPieThickness neither validates nor redraws. A RadiusFactor change alone does not make the pie appearance serialize, so the designer loses it. Resets should behave like their setters, and every changed setting should be saved.

Today ResetLabels assigns a bare new PieLabelAppearance straight to the labelAppearance field. Unlike the constructors, it does not pass this appearance and the "Labels" name, and unlike the Labels setter it does not call SetParentAppearance or trigger a redraw. So after a reset, UpdateParentProperty on the labels probably reaches no owner, and edits stop repainting the chart. ResetPieThickness writes pieThickness directly, which skips the setter's validation and its redraw. ShouldSerialize ORs the individual checks but leaves out ShouldSerializeRadiusFactor, so a RadiusFactor change on its own is not saved.

The fix is to route both resets through their public setters rather than copy the setter logic into each reset method. ResetLabels builds the label object the same way the constructors do, with this appearance and "Labels", then assigns it through Labels. ResetPieThickness assigns the default through PieThickness. The default thickness should pass the setter's validation, but I still need to check that. I also add ShouldSerializeRadiusFactor to the OR chain. The tests should cover two things. First, after ResetLabels, calling pie.Labels.UpdateParentProperty() bumps the chart's repaint count by one. Second, setting RadiusFactor to 75 on a fresh PieChartAppearance makes ShouldSerialize return true. This goes alongside the matching NullHandling fix for the scatter appearance.